The long jump tests stop at the qualification flow and leave two player-facing screens unchecked. Nothing confirms that the unlock button opens the advice card in place of the unlock card. Nothing checks the results board either: whether it keeps the personal best, shows each trial (with a foul shown as "Mordu"), places the blue band, and shows the qualified badge or the cup. It also does not check that the board unlocks the next event only on success and then brings back the zen music. These screens decide progression, so a regression there silently blocks or wrongly grants events. Cover both in the long jump test class.

The test class already drives the jump scene through a Jump() helper and checks the qualification path, ending with the results board and coach hub being spawned and Qualif_Niveau_En_Cours set to "Oui". What happens inside that results board, and what the Manage_Button "Debloque_Epreuve" message does, is not exercised at all. I want to pin both down without touching production code, so everything here is test setup and assertions.

For the advice card, the behaviour I expect is that with Epreuve_En_Cours set to "Qualif_Saut" and an Elements_Debloque(Clone) object already present, sending Debloque_Epreuve to a Manage_Button and advancing one frame destroys the unlock card and spawns Vignette_Conseils(Clone). I still create the jump scenario right after the button, because the button handler probably relies on scene state that Jump() builds; I'll confirm that when the test runs, but keeping it is cheaper than guessing. Counting clones by name through Play.Count matches how the existing tests check spawned prefabs, so I stay with that instead of holding references.

The results board needs more wiring, so I'll write a small Results helper rather than repeating setup in every case. It creates Music_Zen with an AudioSource and Manager_Audio, and writes the event name, Temps_De_Qualif_En_Cours, and the three trial values into Infos_Saut_En_Longueur_2, _5 and _8. It then wires an Init_Tableau_Score_Saut_En_Longueur through Play.Wire. Victory and defeat clips, an Animation on obj_Record, and disabled renderers on obj_Qualifie and obj_Coupe are needed so that the assertions can see state change rather than pass on defaults. Running 0.3 seconds should be enough for the board's start-up logic; if it proves too short I'll lengthen it rather than weaken asserts.

The qualifying case uses a stored best of 4.2 and trials 4.5, 0, 3.9. I expect the best to rise to 4.5 and the record animation to play. The texts sent to obj_03, obj_06 and obj_09 should read "4.5m", "Mordu" and "3.9m". Collecting Play.Sent into arrays needs System.Linq, so that using goes at the top of the file. Temps_De_Qualif_En_Cours of 4 is probably the qualifying mark, so 4.5 should enable obj_Qualifie and write "Oui" to Qualif_Saut_Unlock. After one more second, Music_Zen should be playing again, which checks the hand-back to background music. The blue band's y position is asserted exactly at -9.48558. That is brittle, but it is the only way to catch a wrong scaling of the band against the best trial.

The second case reuses the same test after Engine.Reset, as a finale with trials 2.1, 3.5 and 0 against a best of 4.2. This checks the negative branches together. The best stays 4.2 and the record animation does not play. The band sits at -10.00334, the cup renderer stays off, Qualif_Niveau_En_Cours becomes "Non", and no Finale_Saut_Unlock key is written. Checking HasKey rather than comparing to "Non" matters, because a stray write of any value would be a regression in how unlocks are stored.

Edge cases worth noting: a zero trial is a foul and must render as "Mordu", not "0m". A trial equal to the current best is not covered here. The exact float comparisons on position depend on the band formula staying stable, so if that formula is ever tuned on purpose, these two numbers are the ones to update.